The name-entry screen repeatedly looks up the input component on every access and calls ToString on values that are already strings. This is noisy and wasteful. I want this code to read the name field directly and behave exactly as it does now.

Right now `input` is used only through `input.GetComponent<InputField>()`. That happens four times. The first two are in the check that hides `Setter_Btn` when the text is empty or the field is no longer interactable. The other two are in `Setter_Click`, which reads the text and then locks the field. That click handler also calls `.ToString()` on the field's text and on the result of `PlayerPrefs.GetString`, and both are already strings. I plan to hold `input` as the `InputField` itself, so every access becomes `input.text` or `input.interactable`. Keeping a cached component in a separate field would also work, but it adds state for no benefit. Retyping the field probably means the reference in the scene has to be reassigned, so I need to check that the inspector still points at the right object.

Behaviour should stay the same. A whitespace-only name still counts as non-empty. The field still locks during the 2-second `Invoke("loading", 2)`. The "Name" flag is still set to 1. The same redundant `ToString` cleanup applies in `MainMenuScript`. A test should confirm that the button hides for empty or locked input, and that `Setter_Click` stores and displays the typed name and disables the field.